The dispatcher has a rate-limiting switch and per-peer bucket storage, but turning the switch on does not actually throttle incoming messages per sender and per message id. A peer that floods one message type gets through unchecked. Enabling rate limiting should drop messages from a sender once they exceed a configurable burst and sustained per-second rate for that message id. It should also notify the existing rate-limited event so applications can react.

Right now CopperDispatcher has IsRateLimitingEnabled and a messageRateLimitBucketsPerPeer map keyed by PeerId and then message id. RateLimitMessage only raises OnMessageRateLimited. Nothing creates buckets or counts messages against them, so the flag probably does nothing useful. I want a single internal check that the receive path can call before reading a message. When the flag is off it returns false at once. When it is on, it lazily creates the peer's dictionary and the bucket for that key, then calls TryAdd with NetTime.Now. If the bucket refuses, it raises the event and returns true so the caller drops the message. Because the message is unread at that point, there is no handler object or method name, so I pass null for both and document that. The burst and sustained rate become public fields, defaulting to 60 each, so users can tune them. Sharing one pair of values across all ids keeps this simple, and per-id overrides can come later.

The receiving code in the other dispatcher classes still needs to call this check and skip the message when it returns true. I also need to confirm that CleanupOnDisconnect removes the peer's buckets, or the map grows without bound. Tests should cover three cases. With the flag off, nothing is ever limited. With it on, exactly the burst count is accepted before rejection at a fixed time. Separate peers and separate keys get independent buckets, and the event fires with null object and name.